The main window needs a template picker that lists the same templates the template administrator shows. It also needs to read a chosen template into fields the same way, so an opened ONIX file can be shown in a grid with one column per template field. Today, listing templates and parsing a template file only work inside the administrator window.

The template administrator fills its list box by reading the Templates folder under the startup path, stripping extensions and sorting the names. It parses a selected template through a private instance method, parseTemplate. Neither depends on the administrator's own controls, but both are tied to that form. The main window wants the same list for its template combo box and the same field list to build grid columns. Copying the directory scan and the parser would let the two windows drift apart.

So I'll make parseTemplate internal static and pull the scan out into a static templateNames that returns the sorted array. The administrator's updateTemplateList still clears its list box and adds that array, and the selection handler calls the static parser. parseTemplate may return null for a missing template, and the main window probably has to fall back to an empty list when that happens. A test should check that both windows show the same sorted names, and that picking a template gives one grid column per field after the Nr. and RecordReference columns.